The flip controller script is hard to read and maintain. Many locals have meaningless names like num, num2, num3, vector, vector2, text, p and position2. The ragdoll copy loops count with byte indices and casts. Random is written fully qualified because of a stray System import. Anyone tuning the landing check or the fall handling has to work out what each variable means before touching anything. I want the script cleaned up so its intent is obvious from the names alone. Gameplay must stay exactly as it is: landing tolerances, fall sounds and ragdoll handoff.

The landing check is where the naming hurts most. It takes two points on the landing foot, one 0.3 along the bone and one 0.1 the other way. It measures how far apart they are vertically and compares that against a threshold of 0.28. Then it requires the body's z rotation to be below 215 and above a threshold that is 130, or 110 for flips 4 and 5. In the code these are vector, vector2, num, num2 and num3. I'm renaming them to toePoint, heelPoint, footTilt, maxFootTilt and minLandingAngle. The local p, which is passed to heroLanding as the foot position, becomes footPosition. The values, branches and comparisons stay exactly as they are.

In the three per-frame methods, the state machine copies jumpState into a local named text and compares that. One method even writes its checks as !(text == "prepare"). I'll compare this.jumpState directly and use != consistently. For strings, !(a == b) and a != b are identical. The one thing I have to confirm is that reading the field instead of a snapshot can't change which branch runs. On each path the nested conditions are evaluated one after another, with no branch body running in between. So nothing can reassign jumpState between two checks that gate the same branch, and the result is the same as comparing the snapshot. The rotation-step local num in the prepareRotate path becomes rotateAngle, and position2 in the right-side placement becomes position.

The fall handling picks a random clip with UnityEngine.Random.Range(1, 5). The qualifier is there because the file imports System, which also defines a Random type. I'd rather drop the System import than keep the long qualifier. Before doing that I need to check that nothing else in the file relies on System: no Math, no Array helpers, no Serializable attribute, no exceptions. If anything does, I'll keep the import and the qualifier. Range with integer arguments still excludes the upper bound, so clips 1 through 4 remain the possible picks. Naming the result fallClip makes it clear that the same value goes to both the audio source and flipRecorder.

The two ragdoll loops use byte counters with += 1 and then cast to int for every array index. Plain int loops with i++ cover the same ranges: 21 transforms whose position and rotation are copied, and 11 rigidbodies made non-kinematic and given forceVector. Both loops can use i because the scopes don't overlap. There is no overflow concern either way, since both bounds are far below a byte's limit.

I'm deliberately not restructuring anything else. Flattening the nested state checks into a switch, or pulling the landing thresholds out into serialized fields, would be tempting. But that changes shape as well as names, and it makes it harder to trust that behaviour is untouched. This pass is names, loop types and the import only. Odd field names like rpevRightStopaVec and sidDownRotateDirection stay as they are for now. Renaming fields could break serialized data or other scripts, and I'd need to look at those first.

There's no logic to test in a refactor like this, so what I need to pin down is that play feels identical. A flat-footed landing should still succeed at the same angles. Flips 4 and 5 should still accept the lower angle. A tilted foot past the tolerance should still fall into the ragdoll and play a random fall clip plus clip 5. The ragdoll pose and velocity at handoff should match the animated body. The project should also compile cleanly without the System import.